This extension container can hold query results, but callers can do little with them. They cannot register a query data container with it. They cannot ask for the objects held under a dot-separated key as a list of selectable items. They cannot discard stale results so the data is fetched again. UI pickers and search consumers need all three: attach query data, present it by name with a locatable path, and force a refresh when the underlying data changes.

Right now the class offers only an empty virtual AddSearchableItem hook. Nothing lets a caller attach an IQueryDataContainer, read its contents back as item descriptors, or drop a cached branch. I'm adding three virtual members. The first adds the query container only when its Parent isn't already this container, so attaching the same container twice doesn't duplicate it. The second resolves the key through GetChildPath with the false flag and builds one ObjectItemInfo per direct child from GetCommChildren<ICommBase>(false). Each item is labelled with the child's Name, carries its Description, is marked selectable, and has the path GuidPath.GetPathFromLastGuid gives. I use the GUID-relative path instead of a full path from the root because that "GUID/Child/Atom" form is what SearchManager.UnscriptedPathSearch resolves, so a selected item can be found again. I still need to check what GetChildPath returns for a missing key when the flag is false.

The third member splits the path on ".", treats the last segment as the entry to remove, and resolves the rest as the parent. A single segment means the parent is this container. The entry is removed only if Contains finds it. Invalidating by removal, rather than flagging entries, means the next access simply queries again. IObjectItemInfo and ObjectItemInfo come from Welvoro.Comm.Commands, so that using is needed. The matching interface probably needs these members too, which still needs a look. Tests should check the item paths, labels, descriptions and selectability, invalidation at the top level and at a nested level, invalidation of an absent name, and that re-adding an already-parented container adds nothing.